Parameters of type DateAndTime, Time or Undefined cannot go through the administrative-documents service. Converting a ParameterTypeEnum value with one of these members to its data contract throws NotSupportedException, in both the plain and the nullable conversion. Clients get an error instead of the parameter. These three values should map like URL and the other types already do.

The ParameterTypeEnum to ParameterTypeDataContract conversion is a chain of explicit if-branches, one per member, and ends in NotSupportedException. The comment in the plain method says every member added to the enum needs its own branch, or it is rejected at runtime. DateAndTime, Time and Undefined have no branch, in either the non-nullable or the nullable overload, so any parameter of those types fails. I assume the data contract already has members with the same names. I will check that, and check whether the reverse conversion, contract to enum, has the same gap.

I am keeping the explicit-branch style and not casting by underlying value or parsing by name. The two enums may not share numeric values, and the closing throw should keep catching values of no member. I add the same three branches to both overloads so they stay in step. Tests should check that each of the three members maps to its matching contract value in both overloads, including a non-null nullable input. They should also check that an out-of-range cast value still throws NotSupportedException.